In the DataSourceResource upgrader step, the empty XML namespace is held in a variable called ns0. Next to ns, that name doesn't say what it stands for. Rename it so readers see at once that DataSourceResourceProperties is looked up without a namespace. The behaviour should stay the same.

The upgrader builds two namespaces. One is the resource namespace, urn:Schemas-Pelvazo-BI-Resource, held in ns. The other is XNamespace.Get("") held in ns0. It walks Properties, then ExtendedProperties, then DataSourceResourceProperties, and the last lookup uses ns0. The comment says DataSourceResourceProperties and its children are unqualified while the outer elements are in the resource namespace. But ns0 reads like an index into a list of namespaces, not "no namespace", so the reader has to rely on the comment. I'm renaming it to noNamespace at its declaration and at its one use. That matches the other renames going in alongside, such as obj to tableIdValue and enumerable to resourceUpgraders.

This is only a rename. XNamespace.None would also say it, but swapping the expression goes beyond naming, so I keep XNamespace.Get(""). The null-propagation and the early return when DataSourceResourceProperties is missing stay as they are. Existing upgrade tests should pass without changes. A check that an unqualified DataSourceResourceProperties is still found is enough.